When an enter-password remedy arrives, the user is only asked for a password if the remedy's identity provider is a SAML provider, a certificate provider that actually holds a certificate, or a credential provider. Any other case, such as a certificate provider without a certificate or an unknown provider, drops out of the password handling with nothing said about why. I want such a remedy to leave a clear warning in the log naming its properties and finish quietly without asking the user anything, so support can tell why no password prompt appeared.

Today the remedy dispatch switch has three guarded `RemedyEnterPassword` cases, each of which calls `ProviderOf(remedy.RemedyProperties)` again and tests the result. SAML goes to `RequestExternalPasswordAsync`, a `CertificateProvider` with a non-null `SecureCertificate` goes to `RequestCertificatePasswordAsync`, and a `CredentialProvider` gets an `EnterPasswordCredentialsAction` checked by `ValidateEnterPassword`. When none of the guards hold, the remedy falls past all three. The later cases test for other remedy types, so it probably ends up in whatever fallback the switch has after them. That fallback is not about passwords and says nothing about the provider. I still need to look at what it does. In any case it is the wrong place to explain a missing prompt.

I'll replace the three guarded cases with a single unguarded `RemedyEnterPassword` case that calls a new private method. That method looks up the provider once and switches on it. The three known provider branches keep the same calls as now. A default branch writes `Log.Warn` with the remedy properties and returns `Task.CompletedTask`. I could add a fourth guarded case with a warning inside the big switch instead. That would repeat the `ProviderOf` lookup yet again and make the dispatch harder to read. Keeping the provider decision in one method also matches how OTP is already sent on to `RequestOtpAsync`.

The main edge case is a `CertificateProvider` whose `SecureCertificate` is null. The property pattern no longer matches, so it now lands in the default branch and gets the warning, with no certificate prompt and no credential prompt. An unknown provider, or a null result from `ProviderOf`, goes the same way. Nothing else in the file needs to change. Tests should check that each of the three providers still reaches its own request path. They should also check that an unmatched provider, including a certificate provider without a certificate, puts no request on the action center and completes without throwing.